Two problems in the wafer-map calibration and die-marking code. First, the suggested new axis scaling factor for X and Y comes out wrong: it divides the measured factor by the axis's current factor instead of combining them. Pressing Set would then write a bad value to the tester, so the suggested value must reflect the correction applied on top of the current setting. Second, marking a die picture leaves the source image file open and locked after the marked copy is saved, so that file cannot be reused or deleted.

In the X and Y calibration blocks, CalculatedScalingFactorX/Y is the absolute ratio of the theoretical distance between reference points to the distance actually measured. That measurement is taken with the axis's current ScalingFactor already in effect, so the factor that makes positions correct is the current factor times the measured correction. The code divides instead, which inverts the relationship. It only looks right when the current factor is 1, and it drifts further off with each calibration. I'll multiply by AxisX.ScalingFactor and AxisY.ScalingFactor. The comments already say only the displayed value changes and the Set button writes it, so nothing else in these blocks moves. A test should pin that a current factor of 1 leaves the calculated factor unchanged. With a non-unit current factor, say 2, and a measured ratio, say 0.5, the result should be the product, here 1.0, not the quotient.

In the marking lambda, System.Drawing.Image.FromFile holds the file open until the image is disposed, and nothing disposes it here. Wrapping the image in a using block that covers building WaferMapBitmapManipulation, drawing the markup and calling image.Save(pictureFilenameWithMarking) releases the lock on every path, including when drawing or saving throws. The save goes to a separate "_marked.png" name, so disposing after it is fine. Whether bitmapManipulation itself needs disposal still needs a look. A test could mark a die, then check that pictureFilename can be deleted right afterwards.